Picking a costume or hairstyle from the costume window's dropdowns runs the equip handler many times instead of once. The list is rebuilt each time the window opens, so the repeat count keeps growing. A single pick should equip exactly once, no matter how often the window is reopened.

Both the costume and the hairstyle lists are filled in a loop. Each pass adds an option and also registers a fresh delegate on `dropdown.onValueChanged`. With N entries, one pick fires the handler N times. The window probably rebuilds these lists whenever it is re-enabled, so each reopen stacks another N listeners on top. The handler does not depend on the loop's `pair`. It reads `dropdown.value` and casts the option index straight to the enum, so any one of these delegates behaves the same as the others. Keeping a single one loses nothing.

Moving the `AddListener` call out of the loop would not be enough, because a rebuild on reopen would still add one more listener. The list has to be cleared either way. The simplest fix is to call `RemoveAllListeners` just before each `AddListener`. That way only the last entry's delegate survives every rebuild. I'll do the same for the costume and hairstyle dropdowns and add a comment explaining why. A test should open the window, toggle it inactive and active again, and then assert that each dropdown holds exactly one runtime listener.